The network manager's shared HTTP callback is named `OnHttpReponse`, which is a misspelling of "Response". Every request path refers to this misspelled name, and so does a nearby comment. That makes the code harder to search and read. The callback and every reference to it should use the correct spelling, and no request behaviour should change. This is part of a broader cleanup of misspelled identifiers.

At present each HTTP verb branch passes `OnHttpReponse` to `UnityWebClientSingleton.Instance`. GET and DELETE go through Get and Delete, and POST and PUT go through Post and Put with the body. The private callback then reads `req.responseCode` and `req.url`. The only problem is the spelling. A developer searching for "Response" won't find the handler. The comment explaining `noneParamsGetAPIList` also refers to the misspelled name. I'm renaming the method to `OnHttpResponse` and changing all four call sites plus the comment, so they stay in sync. I'm renaming rather than adding a correctly spelled wrapper, because a wrapper would keep both names alive and defeat the point.

Because the method is private, the compiler will catch any call site I miss inside this class. I should still search the project for the old spelling in strings or reflection-style lookups, such as SendMessage or Invoke, which the compiler wouldn't flag. I'm leaving the class name `NetWorkMananger` alone. It is also misspelled, but it is public and probably referenced widely through `TSingleton`, so renaming it is a separate, larger change. The same cleanup covers local and private identifiers in other scripts, such as touch handling and screen capture. No test should see any difference: each verb should still route through the same client method with the same URL and body, and should still reach the same handler.